A render-target buffer can't be sized against, drawn into only in part, or freed cleanly. Callers need its size and underlying texture. They need to draw into a chosen region with an offset. Disposing it must release the framebuffer, renderbuffer and texture on the thread that owns the GL context, and keep the live-object counts accurate. Without this, offscreen rendering leaks GL objects or touches the context from the wrong thread.

Today the class has a public Dispose that calls Dispose(true) and suppresses finalisation, but the Dispose(bool) it relies on still needs writing. It holds a framebuffer id, a renderbuffer id and a texture, along with static framebufferTotal and renderbufferTotal counters. I want small accessors for the texture, its width and height, and the counters. I also want a Prepare method: given null bounds it draws into the whole texture (textureBounds), and given a null offset it uses Vector2.Zero. That way one buffer serves both full and partial draws.

For disposal, Dispose can be reached from any thread, including a finaliser, so I can't call GL directly. I copy the ids and texture into locals and queue a delegate on GameBase.Scheduler, which runs on the game thread. A disposed flag makes a second call return at once, so nothing is queued twice. Inside the delegate each id is deleted only if it is >= 0, since a negative id probably means the object was never created, and each counter drops by one only after its matching delete. The texture is disposed unconditionally, so I should check whether it can ever be null here. A test should dispose twice and then confirm each counter falls by exactly one once the scheduler runs, and that Prepare(null, null) gives full bounds with a zero offset.